In the controller, three methods (SendResultsQueries, getQueriesToRun and sendQueryTaskResult) name their PollController local "pw". That abbreviation does not match the type, which makes the code harder to read. Rename it to match the type's initials, with behavior unchanged.

In SendResultsQueries, getQueriesToRun and sendQueryTaskResult, the method creates a PollController, stores it in a local called "pw", and then only calls GetPollSettings on it to get the settings. The name reads like it stands for some other type, perhaps a wrapper or a poll worker, and nothing in these methods explains it. A reader has to look at the declaration to learn what it is. I'll rename it to "pc" so it matches PollController.

This is purely a rename of a local inside each method, so nothing outside the methods can depend on it. The settings retrieval, the UniqueKey assignment, the IsEnabled check and the web service calls all stay the same. I'm not pulling the controller into a shared field or helper, even though three methods repeat the same two lines. That would change when and how often PollController is created, which is a behavioral question beyond this cleanup. No new test is needed, because behavior is unchanged. A successful build and the existing tests are enough.